The measurement classes still hold their recorded and reference responses as the old `ImpulseResponse` type from the `Analysis` library. The rest of the measurement pipeline, including the microphone data and the level calculation, now works with sampled signals from the `AudioProcessing` library. `AcousticMeasurement` should take, store and expose its responses as those sampled signals. It has to match its base `Measurement` class and keep the same serialized data member names, so stored measurements keep loading.

Today `AcousticMeasurement` keeps `_referenceResponse` as an `ImpulseResponse`. Its constructor takes both the recorded and the reference response as `ImpulseResponse` and passes the recorded one on to the `Measurement` base constructor. The `ReferenceResponse` property returns that type as well. The base class is moving to `SampledSignal` for its recorded response, so this constructor would no longer match the base signature. The derived class also has to agree on the type for anything that combines the recording with the reference.

I'll change the field, both constructor parameters and the property to `SampledSignal`, and add `using AudioProcessing`. That namespace probably defines its own `Channel`, which would clash with `Lanteno.HardwareApi.Channel`, so I'll add an alias that pins `Channel` to the hardware one. That is the same approach the base class uses. The other option is to leave `ImpulseResponse` in place and convert it at the boundary, but the partial class file already reads the results as `ISignal<float>` from `AudioProcessing`. Converting at the boundary would mean keeping two representations side by side.

The `[DataMember(Name = "ReferenceResponse")]` name stays the same. Whether old serialized measurements still deserialize now depends on `SampledSignal` being data-contract compatible with what was stored before. That still needs a check. Every caller that builds an `AcousticMeasurement` also has to pass `SampledSignal` values. A test should round-trip a serialized measurement and confirm that `ReferenceResponse` and `RecordedResponse` come back with the same samples and sampling rate.